The workbook container's accessors still carry opaque numbered names: method_84, method_32, method_36, method_39, method_6 and others. Chart-copy code, formula encoders and reference resolvers all call them, and each call site has to be traced to learn what it returns. For example, does method_32 hand back the external sheet table, and does method_36 return the book's own link index? This makes the cross-sheet remapping during chart cloning hard to review and easy to get wrong. The accessors should have names that say what they return, and every caller should be updated, with no change in behaviour.

In this file two paths touch the workbook's numbered accessors. The lazy items getter builds a gl.ItemList from this.workbook.method_84(), which seems to be the drawing group. The chart-copy code builds a Hashtable that maps the source book's external-sheet indexes to indexes in the target book. It asks the source book's method_32() for FindIndexes under method_36() and the source sheet's index. It then calls FindOrAddSingle on the target container for the target sheet, and looks up or appends a ushort.MaxValue/ushort.MaxValue span for the whole-book reference. Later, for each referenced sheet, it finds the same-named sheet in the target with FindSheet and redoes the FindIndexes/FindOrAddSingle pairing. Nothing here is broken in behaviour. The problem is that none of these calls can be read without opening the container.

The usage tells me what each accessor is. method_32 always returns the object carrying FindIndexes, FindOrAddSingle, IndexOfSpan and AppendSpan, so it is the external sheet table. method_36 is the first argument to those calls in the chart-copy code, so it is the book's own link index. method_39 yields LinkTarget entries via GetLink, so it is the external links list. I'll name them ExternalSheets, GetBookIndex, ExternalLinks and DrawingGroup, plus GetCache for method_6, which the formula resolver indexes by upper-cased name. I could instead add wrapper properties with good names and leave the old methods in place. That leaves two names for the same thing and invites drift. A straight rename lets the compiler find every caller.

The rename has to reach every caller in one go, or the build breaks. That includes the formula encoders that loop over method_39 looking for IsKindOne links, the resolver that adds the 0xFFFE/0xFFFE span, and the 65535 sheet-range lookup. The sheet-side accessor method_3, which returns the sheet whose Position() is passed to ArrayFormulaReader.amso, gets a clearer name in the same sweep. Some places call method_36 only for a side effect, its result thrown away. Those calls must stay calls, renamed to GetBookIndex, and must not be dropped. Names such as tze, tzd and amso have unclear meaning, and I'll leave them alone rather than guess. method_2 also keeps its name for now.

Since the intent is no change in behaviour, tests should pin down what already works. Copying a chart between workbooks should give the same remapped external-sheet indexes. That includes the case where no whole-book span exists yet and one is appended, and the case where a referenced sheet has no same-named sheet in the target and keeps its old mapping. Encoding formulas with sheet-range and external references should yield byte-identical output.